Quest script events 33 and 34 should give the tagged entity, or the entity the quest spawned last, a gold group. Today they add the group to the entity's item drop groups instead, so a breakable barrel drops a potion rather than the intended gold. Quest rewards come out wrong.

Right now QuestSystem handles events 33 and 34 by invoking "addDropGroup" on the target EntityMain. Event 33 finds the entity through getEntityByTag(params[1]) and passes params[2]. Event 34 uses script.lastSpawnEntity and passes params[1]. The group id therefore lands in dropGroups, and the loot roll treats it as an item group. The existing test asserts this behaviour: it expects a Consumable with itemID 100 or 101. That suits item groups, but these events are meant to hand out gold. EntityMain already has goldGroups, but nothing adds to it at runtime.

I'm adding addGoldGroup to EntityMain. It mirrors addDropGroup by growing the array by one, or creating it when null, and appending DropGroupIdData(group, 100). Then I'm switching both events over to it. I could have reused addDropGroup with a flag, but a separate method keeps the two arrays independent. The test should be renamed and should check that the one ItemBehaviour left after the barrel breaks is GOLD with quantity 2. I also want to confirm that the gold-drop path on breaking actually reads goldGroups.